One value, `growFromBud`, is used all over the kaiju code to mean many unrelated things. It sets how often a hit on the leg box wears the legs instead of the body. It scales the bonus wear from heavy hits, feeds a chunk-emission parameter, sets the low-health threshold for the hurt split, and drives several visual ramps and bar sizes. Tuning regrowth through that name today quietly changes combat, AI splitting and effects. Each of these places should keep behaving exactly as it does now, but stop depending on the regrowth tunable.

In this file, `growFromBud` appears in three unrelated roles. In the hit-box-to-part mapping, box 2 returns part 8 (legs) when `Random.value < growFromBud`, and part 9 (body) otherwise. In the damage path, any hit above 5% of maxHp picks a random part `q`. If that part exists and is unbroken, it gets `WearPart(q, dmg * growFromBud, from)`. The name also fills one trailing numeric argument of `Chunks.Emit` in the two part-break effects and in the regrow burst. None of these has anything to do with how a part grows back from a bud. They only share the same number.

The problem is coupling. The name reads as a regrowth tunable, so someone balancing regeneration would adjust it. That would also shift leg-versus-body targeting, bonus part wear and debris behaviour. The other files show the same pattern. It sets the hurt-split health threshold (`health < growFromBud`), the merge roll, the cinematic roar ramp `Fx.SS(0f, growFromBud, cineRoar)`, the strike bolt chance `PerF`, the health bar height and the hive bar height. It also sets glow alpha, beam jitter, tail lift and drop sizes. A cinder comment even says "exceeds growFromBud". The comment in the hit-box mapping says the legs-or-body split happens randomly on each hit, and the readable meaning of that is a probability, not a growth rate.

I want no behaviour change, so every use becomes the literal 0.3f. Nothing in the code shown says `growFromBud` currently evaluates to 0.3, so I should confirm the definition before relying on that. If it differs anywhere, this is not a pure refactor. The code offers an alternative: introduce a named constant per role, such as a leg-hit chance or a wear scale. But the roles are so varied that one shared constant would just recreate the problem. A dozen new names for one-off tuning numbers adds little over an inline literal with the surrounding comment. Inline literals also match how the neighbouring values are already written, such as 0.35f, 0.05f and 0.2f.

Edge cases are about preserving the exact comparisons. Box 2 stays `<`, so a roll of exactly 0.3 still goes to the body. The wear path keeps its `dmg > 0.05f * maxHp` gate and the `HasPart`/`PartBroken` check. Only the multiplier source changes. In the other files, `Fx.SS(0.3f, 0.8f, q)` and `Fx.SS(0f, 0.3f, cineRoar)` keep their edges in the same order. The hive bar stays at 0.3 of the main bar's height.

Other work: every use across the project has to move together, including the comment that names it. Otherwise a later edit to the regrow value would still leak into whatever was missed. After that, I need to check whether `growFromBud` is still referenced anywhere for real regrowth. If it is, it stays as the genuine tunable. If nothing uses it, it probably should be removed or given a clear regrowth-only use. That needs a search of the remaining files.

A test should pin down that these behaviours are independent of `growFromBud`. With the regrow value set to something other than 0.3, box 2 should still map to legs about 30% of the time. Heavy-hit wear should still apply 0.3 × dmg. The hurt split should still trigger only below 0.3 health, together with its other conditions. A seeded-random comparison of part selection and wear amounts, before and after, should match exactly when the value is 0.3.